The unit message factory reads the unit id, command id and data length of incoming frames at fixed binary offsets. That is wrong for major versions whose frames are laid out differently; v4 frames, for example, are ASCII. Incoming frames should be parsed according to the major version whose header they start with. The directed-message interfaces also carry members that do not fit their side of the link, and these should be trimmed so each interface matches what its frames actually contain.

Today `UnitMessageFactory.ExtractUnitId`, `ExtractCommandId`, `ExtractDataLength` and `ExtractBufferLength` use one hard-coded U2H envelope. It is "#DS", then the unit id at offset 3, the data length at 7 and the command at 9, with a constant size of 10. Any major version that frames differently gets garbage. The factory can already pick a major version from the buffer's header, and each version's latest minor version exposes its U2H message table, which has its own extract methods. So I want the factory to delegate to that table and drop the offset constants and `ReadBigEndian`. The alternative is a switch on the major version inside the factory, which would duplicate layout knowledge that each version table already owns.

On the interfaces, H2U frames as described by the old comment have no unit id field, so `ExtractUnitId` does not belong on the H2U side. I am removing it there along with `Direction` and `GetMessageByCommandId` from `IDirectedMessages`. Every implementation and caller of these needs a look, since they probably have no real users. Once `Direction` is gone, `IDirectedMessages` has no use for the `MessageDirection` namespace import, so that goes too. In `BaseMajorVersionFactory` I am dropping the unused firmware lookup and `VersionIdentifier`. A test should feed a v4 ASCII frame and a binary frame through the factory and check the unit id, command id and buffer length for each. It should also check that an unknown header prefix fails in a clear way.